In the FlashShooterFA attack routine, the local flag that records whether any flash landed an attack is named `f`, which tells a reader nothing. Rename it to something descriptive so the fire method is easier to read and maintain. Behaviour must stay exactly the same.

The method checks that the locked target is valid and that `m_myFlash` exists. It then loops over the flashes, skipping null entries, and ORs each flash's `Attack` result into a bool called `f`. It also plays the matching fire-point effect for each non-null flash whose effect is non-null. After the loop, `f` decides whether the FireFlash sound plays, and it is also the return value. The single-letter name hides the fact that it means "at least one flash attacked", so I'm renaming it to `attacked`.

This is a pure rename inside one method. The variable is local, so nothing outside this method needs to change. I'm keeping the `|=` accumulation, because switching to `||` would short-circuit and skip later flashes' `Attack` calls. Behaviour is unchanged, so no new test is needed. Existing checks should still show the return value is true when any flash attacks and false when none do or the target is invalid.